The audio parameter fade code in Cyrotor.Unity.Audio uses placeholder local names such as num, num2 and rESULT. They say nothing about what the values mean, so the fade logic and the FMOD event-info check are harder to read and review than they need to be. Give these locals descriptive names. Runtime behaviour must not change.

In the fade branch, the code computes the amount to move per update as deltaTime divided by definition.FadeDuration, times range, and stores it in a local called num. It then adds num to parameterValue or subtracts it, and clamps to targetParameterValue in each direction. Further down, the warning path calls fmodEvent.getInfo with an int named num2 and keeps the return value in rESULT. It checks that against RESULT.OK or RESULT.ERR_EVENT_FAILED before logging the warning about the missing layer parameter. None of these names hints at its role. I'm renaming num to fadeStep, num2 to eventIndex (it's the index out-parameter passed by ref to getInfo), and rESULT to result.

This is a pure rename. I'm not touching the arithmetic, the clamping comparisons, the result conditions or the warning text, and I'm not restructuring the fade into a helper, because that would go beyond a readability pass. The names are locals, so nothing outside this method refers to them. The same cleanup is happening in other files in parallel. A test could only confirm that the fade still reaches the target and clamps there, and that the warning still fires under the same results. Compiling cleanly is the main check.